When the SQL backup form opens, its backup-options grid should show defaults that already reflect the agent's SQL configuration, whether the computer is local or remote. Today the defaults load too early and may not be the expected options type. The first show should fully initialize the form; later shows should only refresh it.

Right now the form loads its defaults by calling GetDefaultOptions() and casting the result with `as SqlBackupOptions`. If that result is not a SqlBackupOptions, the cast quietly gives null and the property grid comes up empty. The defaults are also loaded before InitializeOptionsAsync runs, so they cannot use anything that setup prepares. The public OnShow(bool show) does the whole configuration read on every call and never runs InitializeAsync itself.

I plan to call InitializeOptionsAsync first. After that I load the defaults through a typed GetDefaultSqlBackupOptions, which starts from built-in constants and replaces each one with the agent config value when that value parses and is within range. The method that OnShow used to be becomes a private InitializeForm, and it begins by awaiting InitializeAsync(true). A new OnShow(bool loading = false) calls InitializeForm on the first show and PopulateDisplay(false) on later shows. This changes what the bool means, from "show" to "loading", so every caller of OnShow still needs a look. A test should check that the grid holds a non-null SqlBackupOptions after the first show. It should also check that values that are empty, whitespace or out of range keep their defaults, and that a later show refreshes the display without initializing the form again.